Three inputs currently misbehave. Starting the scanner twice without stopping it in between attaches its in-range and out-of-range handlers again, which leaves stopping unreliable. Pairing a name that was never scanned throws instead of reporting a pairing error, and pairing a name that has gone out of range still goes on to attempt the pairing. A non-numeric API key silently selects the Evrodex key type. Each of these should fail cleanly.

Today startScanner clears _items and then always adds deviceIsInRange and deviceIsOutRange to _watcher and calls start. A second start therefore stacks a second pair of handlers. I'll keep the clear, so a restart still empties the list, and then return early when isScannerStarted() reports the scanner is already running. That way the handlers stay attached only once, and stopScanner removes them all. In pairDevice, the indexer _items[device] throws KeyNotFoundException for any name that was never scanned. An entry that is present but null, meaning the device went out of range, is passed straight to BTConfigManager. Using TryGetValue with a null check sends both cases to the existing failure path instead of to _mgr.pairDevice. The success condition is otherwise unchanged and still requires the name to show up in the reloaded list.

In set_api_key, the result of Int32.TryParse is ignored, so text that is not a number leaves api_id at 0 and picks the Evrodex key type. I'll return WRONG_API_KEY when parsing fails. The pairing test should assert the error code for an unknown name such as "Nobody" and for a name paired after stop_scan. It also needs to check that the settings file stays empty.